The keystroke filter on the temperature input is hard to read. It compares a boolean against a variable and checks raw key codes with unexplained numbers. It should read plainly, and accept exactly the same keys as now: digits, backspace, '-' and '.'.

Right now the handler sets a local ishandled to true and copies it into e.Handled. It then tests char.IsDigit(e.KeyChar)==ishandled, which is just a roundabout check for IsDigit being true. After that it casts KeyChar to int and accepts backspace or key>44 & key<=46. That bound admits only 45 and 46, so only '-' and '.' get through. The behaviour is right, but the boolean indirection and magic numbers hide it. The fix is to set e.Handled directly, test IsDigit on its own, and compare KeyChar against the character literals '\b', '-' and '.'.

I'm keeping the non-short-circuit | and & on purpose. & binds tighter than |, so grouping is unchanged, and I update the comment to name characters instead of numbers. I'm not rewriting this as a switch. char.IsDigit still admits non-ASCII Unicode digits, and that is unchanged. A test should confirm that digits, backspace, '-' and '.' are accepted, and that the neighbours ',' and '/' and letters are rejected.